When the PDF watermark step reports failure without throwing, the failure goes unnoticed: no error is logged and the configured error handling never runs, so output can be missing or stale. A failed watermark should count as an error, and the processor's error message should be reported.

Right now `pdfService.ApplyWatermark()` returning false simply skips the block that deletes the old output and moves `tempOutputFilePath` into place. The comment even says a false result is not treated as an error. So nothing reaches the surrounding catch, and the OnError handling there (for example "continue", which copies the input unwatermarked) never runs. The user is left with whatever the output path held before, or with nothing at all.

Rather than duplicating the fallback logic in an else branch, I'll throw from the else so the existing catch block handles it the same way as any other failure. The message will include `inputFilePath` and `pdfService.ErrorMessage` so the cause is visible; if ErrorMessage is empty, the brackets just come out empty. The comment also needs updating to say a false result is now an error. A test should fake ApplyWatermark returning false and check two things: the OnError path runs (with "continue", the input gets copied), and the thrown message contains the service's ErrorMessage.